The new reach quest test in the dungeon map tests has to leave the quest clear screen and sit through the results back to town. This test in another class already does that by hand. Both tests should share one helper so the step-by-step sequence lives in one place and cannot drift.

Right now this test ends its goblin fight by driving the results by hand. It presses Ui_QuestClear's Return and runs 1.5 seconds. It calls ui_onFadeEnd on the Ui_QuestInfo. Then it taps the screen, up to 60 times with 10 frames between taps, until `_btnReturn` is active, presses that, and runs another 1.5 seconds. The new reach quest test in DungeonMapTests needs exactly this sequence after entering the end node. Copying it a second time would mean two loops to keep in step if the results screen's timing or taps change.

So I'm moving the sequence into an internal static ReturnThroughTheResults on DungeonMapTests. The reach test and the gather test can use it there. This test then calls it and keeps its own check that Ui_Navi's `_btnExplor` is active. The behaviour must stay the same: same waits, same tap bound. The existing assertion then pins the helper down here, just as the reach test does there.